Our data entity classes mark key columns by passing a bare 1 to the DbField/DbBlob/DbBit constructors, and ordinary columns by passing a bare 0. Readers have to already know what those numbers mean. Every entity should declare its key and non-key columns in a way that says so plainly.

Across the entity classes, each key column is built with a name, int.MinValue as the starting value, and a trailing 1, for example m_messageEventID here and m_stringId, m_fileNameID and m_blobID elsewhere. Non-key columns get a trailing 0 or nothing at all. Even the doc comments have to spell out "a trailing 1" to explain which field is the key, which shows the literal does not explain itself. A named flag for that constructor argument, DbFlags.Key and DbFlags.None, states intent. It also keeps callers from passing arbitrary integers.

This has to happen in every entity at once, because the constructor parameter changes type and any remaining call passing 1 breaks. Comments that talk about "a trailing 1" should be reworded to name the flag. Fields that pass no flag, like m_applicationID, probably keep using a default, but I still need to confirm the overload. The key field's Int32.MinValue default stays, along with its unsaved-versus-failed ambiguity. A test should check that each entity still reports the same key column as before.